The title screen's delete-data button, used before start is pressed and then confirmed, has no test. Nothing checks that it removes both the downloaded data and the device's first-download record, so that the next start downloads the intro's files again in Intro and then reaches Home. A regression here would go unnoticed.

The test class already drives the game through Host.Session with command-line style arguments such as --tap, --press-start and --frames, and it resets scenes with EngineScenes.Clear. For the title's data-delete flow I want two sessions in a row. The first starts with the first download already marked done and taps Title.OnPatchDeleteAll, then the confirming left button of ui.cmn.CmnWindow02. It has to finish inside the 3000-frame budget with no unpressed tap, and the screen has to end with "The downloaded data was deleted." The second session presses start and runs up to 3000 frames. Its server log must show res/cpk/CPK/prologue.cpk served with a 200, which proves the first-download flag was really cleared, and the active scene at the end must be Home.

State carries over between the sessions on purpose, because the deletion is the thing being checked. I clear the scenes between the two runs, and again in a finally block so a failure leaves nothing behind for other tests. Checking the served prologue file pins down the re-download more directly than looking at the scene name alone.